When Renga is not installed, the installation check throws instead of reporting "not installed." Each conversion call also starts a fresh Renga instance without closing the one from the previous call, so Renga processes pile up. The check should return false cleanly, and only one instance should stay alive at a time.

The installation check constructs a Renga.Application and then tests it for null. The comment next to it says plainly that the constructor throws when Renga is not registered, so the null test never runs in that case. The COMException escapes to the caller instead of becoming a false result. I'll catch System.Runtime.InteropServices.COMException around the constructor and return false there. I'm deliberately catching only that exception type and not all exceptions, so unrelated failures still show up. The existing non-null branch that calls Quit stays as it is.

The conversion method overwrites _rengaApp with a new Renga.Application on every call. Nothing quits the previous instance, so each call leaks a running Renga process. Calling _rengaApp?.Quit() before creating the new one fixes this. The null-conditional covers the first call, when no instance exists yet. Other places that quit or release _rengaApp, such as disposal, probably need a look so an instance isn't quit twice. Tests should check that the installation check returns false when construction throws, and that two conversions in a row leave only one live instance.